When stocking retail goods on the stock-in form under Mono, the per-unit purchase price with VAT (NakupMalSDPH) is not kept. An item entered as 2 pieces for a total of 121 should be stored with 60.5 per piece. Instead, once focus passes through the read-only box that displays this price, the computed value is overwritten. Leaving that box must also never block focus. Stocking in should store the calculated per-unit price on every runtime, because later purchase and margin figures depend on it.

In MaloobchodNaskladnit the read-only box tN2 only displays NakupMalSDPH, which the form calculates from the total price and the piece count. Its binding still writes back on validation, and it carries the PrazdnyText Parse handler, which turns an empty string into DBNull for non-string columns. Under Mono the box's text stays empty even after the calculation has filled the column. So when tN2 validates, the empty text is parsed, PrazdnyText turns it into DBNull, and that replaces the freshly computed price. Without the handler, the empty text would simply fail to parse instead.

Making PrazdnyText smarter does not fix this, because the box never needs to write anything back. It is read-only, and its value always comes from the calculation. So I set the binding's DataSourceUpdateMode to Never, which makes it display-only. With that change, nothing else attaches PrazdnyText, so I drop it. I still need to confirm that no other control or form uses it. I also add a short comment at the binding explaining the Mono behaviour, so nobody switches write-back on again.

The existing test validated tN2 only in the scenario where the purchase price is missing, so it never proved that the value survives. I move that check into the successful stock-in path, right after the item (2 pieces, total 121) is entered. There it asserts that OnValidating on tN2 does not set Cancel. The stored-row assertion then also requires NakupMalSDPH = 60.5 next to NakupMalSDPHc = 121, which catches any write-back that nulls the price.